The settings sign-in flow writes and reads its follow-on "return route" and "return handler" query values under keys from a private `ReturnRouteKeys` holder. The action navigation handler defines the same concept separately. Both sides should use the single shared key names, so a return route written by one side is read correctly by the other.

Right now the settings code builds the auth route segment by appending the escaped return route under `ReturnRouteKeys.kReturnRouteKey`. When that segment is parsed, it looks up the return route with `ReturnRouteKeys.kReturnRouteKey` and the return handler with `ReturnRouteKeys.kReturnHandlerKey`. A missing key yields null, meaning no follow-on navigation. `Common.ViewModels.Actions.ActionNavigationHandler` owns the return-route concept and exposes `kReturnRouteId` and `kReturnHandlerId`. Keeping a second set of key strings here risks drift. If the literals ever differ, a return route produced in one place is silently dropped in the other, and the user is simply not taken back.

I'll reference the `ActionNavigationHandler` constants directly at all three sites: the write and both reads. Value escaping with `EscapeDataString` and the null-on-missing behaviour stay as they are. `ReturnRouteKeys` probably becomes unused and can go, but other callers still need a look first. A test should build an auth segment with a return route that contains '?', '=' and '&', parse it back, and check that the return route and handler come through intact. It should also check that both are null when absent.